The payment-record screens (報酬・使用料・譲受け・あっせん・非居住者・配当) build and manage their entry area separately from the other entry screens. Page switching on correction screens, record selection, redraw and opening another screen are all written a second time here, and the layout definitions repeat the same recipient lines on every screen. On the 報酬 screen, 区分 is free text, so a value typed there may not match the 号 the 合計表 totals by. These screens should behave like the other entry screens, share the recipient header lines, and let 区分 be picked from the 号 list.

Today FormMDIBaseTyosyo derives from FormMDIBaseHotei and does everything itself. It creates rowList1, and for correction screens also rowList2, a two-page tabControl1 and a hidden laTextBox1. It parses its own layout strings in CreateRowList, Fixed and NewCell, which know the types S, N, I, K, R and RN. It also hides Column1 and renames Column2 and Column3 to C11 and C15. It has its own GetTyosyoRows, DBReDraw and SelectDataReDraw, and a ShowForm helper. The entry-screen base FormMDIBaseHoteiEntry already does most of this for row1 and row2, and the tab Selecting write-back and ShowForm move into it, so keeping a second copy here only lets the two drift apart.

The concrete need is 区分 on 報酬 (C1j1, and C2j0 on the previous-submission page). The local parser has no list type, so it can only be a text cell. The shared parser in HoteiScreenLayout.Lines gains an L type that puts a laComboBox1 in the row. Rather than add a list type to the private parser, I move this class onto FormMDIBaseHoteiEntry and drop CreateRowList, Fixed, NewCell, the tab building and the redraw overrides. InitializeTyosyo then calls InitializeEntry, lays out row1 (and row2 when isTeisei_) with Lines, uses the stem built from the first six characters of the detail table name as before, calls PlaceRows with the two page titles, and then calls SetData on C11 and C15.

For the previous-submission page, the layout becomes a Func<bool, string[]> plus an isTeisei_ flag, in place of two arrays, so a screen describes both pages from one place. The recipient block is the same on every screen. For the current submission that is 受給者No., address and name, read-only when isShown_. For the previous one it is address and name at prev_+4 and prev_+5. Each block is followed by the "=支払の内容" heading. I put these lines in a static Recipient helper that the screens' layouts call. Every concrete screen has to change its InitializeHOUSYU or InitializeTyosyo3 call to match.

Row creation needs care. The 報酬 list is KJUKYU1, and its recipients are made on the recipient screen, so it must not get a blank row. SetData therefore receives isAdd_ false there. The Tyosyo3 screens used to call CreateInitDBRows themselves when the table was empty and not read-only, and then set Index to the first VIEWIDX. Now they pass true, and InitializeTyosyo adds the check on dataManager_.IsReadOnly before handing the flag to SetData. I still need to confirm that InitializeHoteiGrid selects the first row the way the old code set Index.

HOUSYU reads its record from HOUSYU1 through the VIEWIDX of the chosen KJUKYU1 row, so its override is renamed to GetEntryRows. The base default selects on Column1.ColumnName = Index, which probably matches VIEWIDX, but that needs a look. The toolbar is now created before InitializeTyosyo and handed in, so the Dock setting and the panel1 add go away. The combo box only exists after the layout is built, so I fill it afterwards. I find laComboBox1, add every non-empty first column of ListManager.GetList(dataManager_, "GO_LIST", ""), and insert a blank item at index 0 so the field can be cleared. The row1.Cells loop replaces MeisaiCells.

Tests should open each screen through the main window. On 報酬, the 区分 list should hold exactly the non-empty GO_LIST entries with a blank first, and a choice made there should reach the HOUSYU1 row. KJUKYU1 should gain no row on opening. A Tyosyo3 screen with an empty table should get one record, except when read-only. On a correction screen, switching pages should write back the value being edited, and the previous-submission address and name should bind to the prev_-based columns.